The dialogue and level-selection scripts use names that confuse readers. In the bubble builder, the method parameter has the same name as a field, so `convo` inside the method is not the class field. Every branch fills an array called `text2`, though there is no first one. Comments in the chapter managers still refer to a `convoBinding` that does not exist, when they mean `convoMax`. The level-select code names locals `gameObject` and `num`. I want these names to say what they hold, with no shadowing and no change in behaviour, so the next person editing the dialogue flow doesn't misread it.

`DialogWorkings(int convo)` builds one speech bubble. Each index from 0 to 4 has its own `if` block. The block instantiates `characterDialogRight` or `characterDialogLeft`, parents it, and places it. For endless mode or for chapter 1 to 4, it copies a sprite, a name and a text from the right manager's `dialogNSprite`, `dialogNName` and `dialogNText` into the template's `Image` and its `Text` children. The doc comment already admits the parameter hides the field of the same name. So inside this method `convo` means the argument, while everywhere else in the class it means the field. That is the kind of thing that makes someone "fix" the wrong variable.

I will rename the parameter to `bubble`, because what it selects is a bubble index, and reword the summary to match. I considered renaming the field and leaving the parameter alone, but the field is probably read by the coroutine or loop that calls this method. If it is serialized, renaming it could lose values set in the inspector. The parameter is local to the method, so renaming it touches nothing outside. Callers pass the index by position, so they shouldn't care. I still need to search for any call that uses a named argument, because that call would break.

The local `text2` becomes `texts`. Each declaration sits inside its own `if` block, so reusing the name across all twenty-five branches is legal, just as it is now. The access pattern stays the same: `[1]` gets the name and `[0]` gets the dialogue text. The comment about `GetComponentsInChildren` ordering and the need for at least two `Text` children still applies unchanged. The code also suggests a bigger refactor: collapse the five near-identical index blocks and the per-chapter copies into one helper that picks a manager and a field by index. I'm deliberately not doing that here. This pass should be behaviour-neutral so a reviewer can check it line by line. Merging branches would also change the per-index positioning logic, where bubbles 2 to 4 override only the height.

The same cleanup carries over to the related files. In `ChapterTwoManager`, the `convoMax` field comment and the per-level comments say `convoBinding`. I'll change them to `convoMax` and describe it as the index of the last bubble to show, which matches how `DialogWorkings` treats indices 0 to 4. Level 32's `dialog5Name` line has a stray second semicolon, plus a comment explaining that it does nothing. I'll drop both. In `LevelManager1`, the local `gameObject` hides the inherited `Component.gameObject` property, so I'll call it `gameManagers`. The `num` locals in the chapter buttons become `chapterIndex`, and the comment that says "num is chapterId minus one" gets reworded. I'll also tighten the summary over the four chapter buttons: besides the chapter, offset and title prefix, buttons two to four also log the level ID. The other chapter managers probably carry the same stale `convoBinding` wording, so I'll check those as well.

Edge cases are mostly about not changing anything by accident. Index values above 4 must still fall through every `if` and produce no bubble. Each branch must still read dialogN+1 for index N. The endless-mode branch and the chapter branches must keep their exact conditions. When renaming inside repeated blocks, I'll watch that no `[0]` and `[1]` pairing gets swapped.

For verification, the project has to compile cleanly with no new shadowing warnings. A test or a manual run should confirm that for a level with `convoMax` of 4, exactly five bubbles appear, alternating right and left, with each bubble showing the expected name in the second `Text` and the expected line in the first. It should also confirm that level selection still shows the same chapter and level text and IDs as before.